Every spray placed gets its own new material, even when many sprays use the same image. Spraying one image repeatedly piles up identical materials, wasting memory and stopping sprays from sharing rendering state. Sprays of the same image should share a single material.

When a spray is spawned, its MeshRenderer gets a fresh material from MakeMaterial(tex). The texture is already cached per content hash in textures, but the material is rebuilt every time. So three presses of F with one image make three materials that differ in nothing. The manager already keys images by content hash in textures and pngBytes, so I add a materials dictionary with the same key. On spawn I look up the hash and call MakeMaterial only on a miss. A MaterialPropertyBlock per renderer could also work, but nothing varies per spray here, so caching by hash is simpler and matches how textures are stored.

The cached material probably lives as long as its texture entry. Any place that drops textures, and anything that destroys materials when a spray is removed, still needs a look so a shared material is not destroyed while other sprays use it. The test should spray the same image three times and assert the renderers' materials collapse to a single distinct one, then confirm removal still works.